A comment above the disabled advisor panel block still points readers to FrmCrypro.2.cs and FrmCrypro.11.cs. The partial class files have been given descriptive names, so those references are stale. Readers following the comment need the names that exist now.

The block guarded by FRMCRYPTO_ADVISOR_PANEL is left out of the build. Its leading comment explains why: the advisor timer AdvisorTickSafeAsync once called this pass and now calls mAnalyseSymb. That pass reads members of another form, such as lblAdvisoryOutput, nudConfidenceThr and TIntelligenceBroker, which do not exist here. The comment names where each piece lives using numbered file names. Those numbered partial files have already been renamed to descriptive names. So the comment should say FrmCrypro.LicenseAndTimers.cs for the timer and FrmCrypro.AnalyseSymbol.cs for mAnalyseSymb.

Only the file references change. The explanation and the conditional symbol stay as they are, so the block remains excluded. I still need to check that the renamed files really hold AdvisorTickSafeAsync and mAnalyseSymb, and search for other comments that use the numbered names. There is no behaviour to test. A build confirms that nothing else moved.